In the export routine, the CSV converter lives in a local variable named as if it were the generic base converter. Next to the Q-DAS converter and the converters array, the name hides which format it actually writes. That makes the export branches hard to follow and easy to mix up. The variable should be named after the CSV format it writes, and export behaviour must stay exactly as it is.

In this method I create a ConvertCSV instance but store it in a variable called cvBase. Its declared type is ConvertBase, the same as cvQDas. Next to cvQDas, the name reads as though it meant the shared base converter rather than the CSV one. The converters array lists m_exportExcel, this variable, and cvQDas, and a comment there says the order must match bChkConvertedCreated. The CSV branch later calls setMetaData with m_exportExcel and then doConvert on the same variable. Anyone reading that branch has to trace back to the constructor to learn that it writes CSV. Renaming it to cvCSV makes it match cvQDas and the CSV/Q-DAS comments.

This is a pure rename within the method. The declared type stays ConvertBase, the array order stays the same, and the calls stay the same, so the ordering contract with bChkConvertedCreated holds. I need to replace every use of the old name: the declaration, the array entry, and both calls in the CSV branch. Once I have, the old name should no longer appear in the method, and a build will catch any use I missed. No new test is needed. An existing export test, or a manual CSV export, should give the same output as before.